PlayerAnimEvent has small bits of clutter that make it harder to read. It has a using directive and an alias that exist only to pick the right Random and name a delegate type. It also has a redundant ternary on the crit roll and a throwaway local for the slow-motion reset. Tidy these without changing gameplay behaviour.

Today the file imports System only so it can declare an Action local in the knock-down handler. Because importing System makes Random ambiguous, it also carries an alias pinning Random to UnityEngine.Random. The crit roll sets playerstate.baoji from `Random.Range(1, 100) > probability ? true : false`, which is just the comparison wrapped in a no-op ternary. The knock-down event builds an Action that restores Time.timeScale to 1.0, then passes it to this.Delay(0.2f, action).

My plan is to pass the lambda straight to Delay. That makes the Action local, the System import and the alias all unnecessary, and Random then resolves to UnityEngine's on its own. Assigning the comparison directly keeps the same boolean. I still need to check that nothing else in the file uses a System type. I also need to confirm Delay's parameter accepts the lambda without an explicit type. The range bounds, the probability logic, the 0.3 slowdown and the 0.2 delay all stay the same, so behaviour should not change and compiling cleanly is the main check.